The store tests pass for the wrong reason. They click store items without ever opening the store. At startup the test host makes every screen live at once, including the garage and the race, so a click on a store button works even though no player could reach it. The host is being tightened so that only screens that have really been opened respond. A click on a hidden button should be refused and reported, not carried out. The store tests need to reach the store the way a player does, so that a regression in opening it is caught and not hidden.

Today most store tests start straight on a store button, for example "click Store/Panel/Money/MoneyItem1" or "click Store/Panel/Money/Down". Nothing opens the store first. The gold test does send "event show_store", but it clicks GoldItem1 in the same breath, with no wait. All of this works only because the host builds and activates every root up front. The "Not enough gold" check even reads the HUDText on Race/Hud/Message, which assumes the race screen is alive while the player is on the home screen.

I am changing the host so that only Home, Stage and Store are active at startup. Garage and race are built but held back until a "homepage_skip" opens them. Button clicks should then behave like a player's tap: a button that is not showing does nothing, and the output gets a line such as "the button at Store/Panel/Money/MoneyItem1 is not shown". Under that rule most store tests as written would break, so each of those has to open the store first. I'll use "event show_store" followed by "wait 0.4", which should give the panel time to come in before the first click. I prefer this to keeping a special case in the host that leaves the store always clickable. The point is that the tests prove the path a user takes. The gold test also gets the 0.4 wait after both of its show_store events, so it uses the same sequence as the rest.

One test should pin the new refusal itself. DollarItemPaysGoldForCashAfterTheCoins is a good home for it. It first clicks MoneyItem1 with the store closed and asserts the "is not shown" message. Then it opens the store and repeats the purchase. The money assertions that follow stay the same: 1000 after a second, 2000 after another 0.2. That shows the refused click did not credit anything. The Garage tests need the same pattern for FreeGetBtn and the maxed-out UpGrade button, so the wording should match there.

The "Not enough gold" assertion can no longer reach into Race/Hud/Message, because the race is not open during a store test. It should instead check that "car_info_tips Not enough gold" was sent, attributed to GameOver, and keep the NoMoney effect-sound check beside it. This tests that the tip is raised without depending on which screen happens to draw it. The reason the sender is GameOver is unclear to me, so I'll match what the dispatcher reports and not guess further.

The remaining tests, ColumnsPageByButtonsAndBySwipesInTheirBand, FreeItemCreditsTheVideoReward and CoinsFlyToTheCounterOfTheCurrencyBought, just gain the open-and-wait prefix. Their expected positions and balances should not move. If one does shift, the 0.4 wait is probably what needs a look, since the coin-fly timing of 1.1 seconds is measured from the click.